Saving a post-object list that was read back from a package does not work cleanly. Such a list has no document behind it, and writing it out trips over the missing document when Fill data is registered, so objects end up logged as errors instead of being written. Objects without content cause the same kind of failure. Separately, post objects merged into an earlier entry, and objects already written in a portion, are never released. A package read from disk should save back with every object's action record intact and no errors, and these objects should be freed once they are used.

RegisterFillData reads postObject.Content and walks its tables. For each table it asks _document.NeedRegisterTable, and for each column _document.NeedRegisterColumn, falling back to objectInfo.AllowRegisterFillData. The constructor comment says _document must be set because RegisterFillData calls it for every non-delete object. That holds for the constructor that takes a document. A list built from a package, like the one created with an input path and a database, probably has no document, so the first NeedRegisterTable call dereferences null. The exception is probably caught in the write loop, which logs it against the object id and drops the object. There is a second null path as well. The save comment says objects with no content still get their Fill registration written, but RegisterFillData goes straight to ds.Tables, so a null Content fails in the same place.

I will keep the existing decision logic and make both gaps harmless. If Content is null, RegisterFillData returns at once, and I will correct the save comment to say such objects register no Fill data, though their action record is still written. Each _document call gets a null guard inside the OR, so a list without a document relies only on objectInfo.AllowRegisterFillData. Swapping in a dummy document would also work, but it invents behaviour, while the guard keeps the object-info rule as the one source of truth in that case. The constructor comment then only needs to say that, with _document set, RegisterFillData asks it for every non-delete object.

While tracing object lifetimes I found two leaks. In Add, when the incoming object belongs to the same object as the last entry, ConcatenatePostObjects merges it into that entry, and the incoming instance is then left alive. I will dispose it right after the merge with DisposableObject.SafeDispose. After a portion is written, _objects.Clear() drops every reference without disposing anything, so I will SafeDispose each value before clearing. That covers objects that failed as well as those written, since failures are dropped and never retried. SafeDispose is used because some values may not need it.

The test should read a package into a list, save it to a new file, and check that the copy's Objects element lists D1 and D2 by Id with no logged errors. That pins down both the null-document path and the action records for each object. A check for a content-less object would also be worth adding.